Several step classes track whether their last Query reached the instrument and completed through an inherited flag named `aw`, and their Error properties return its inverse. The name tells a reader nothing. The flag should have a descriptive name that reads as "the last query completed and synced", so that the Error logic across the GSM, C2K and LTE steps is easy to follow. Behaviour must stay exactly the same.

In this GSM step, Error returns false only when `aw` is true. InitializeVars clears `aw` and sets `m_SyncTimeOut` to 0. Query clears `aw` right after setting `_stat` to DLS_ERROR and sets it to true only after `ConvertCellIdToBitmapInteger` has filled `m_ActiveSet`. A query that throws, or that is skipped because `m_SyncTimeOut` is nonzero, therefore leaves Error true. The name `aw` hides that meaning. Its origin is unclear, and every reader has to rely on the nearby comments to understand it. I'm renaming it to `Synced` because that describes what the flag records.

The field probably lives on a shared base class, since the LTE handover step refers to it as `base.aw`. That means the declaration and every subclass have to change together. Other steps that are not visible here still need a look, so I will search the project for remaining `aw` references. A local shim or alias would be the alternative, but it would keep two names for one piece of state, so I'm doing a straight rename. I'm also updating the comments that mention `aw` so they stay accurate. The logic, assignment order and return values stay as they are. Tests should confirm that Error is true after InitializeVars, stays true after a failed or skipped Query, and becomes false after a successful Query.